In AddNewLocaleAndLabel, the integer parameter is named `i`. That name gives no hint of what it indexes. The parameter should be renamed to say it is the position of the locale in the locale combo box's valid values, so callers and readers understand it without tracing back. Behaviour must not change.

AddNewLocaleAndLabel builds a page-type dictionary holding the label under the selected template type. It then adds that to `_labelsCache`, keyed by `ccbLoc.ValidValues.Item(i).Value`. The only use of `i` is that lookup. So the parameter is always an index into the locale combo's valid values, not a general loop counter. The name `i` hides that, and AddLabelToExistingLocale in the same area takes the locale string directly, which makes the mismatch easier to misread. I'll rename it to `localeIndex` and update its one use in the body.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so the call sites probably need no edits. I still need to check that none uses a named argument `i:`. Runtime behaviour is identical, so no new test is needed. Existing coverage of adding a label for a new locale should still pass unchanged.